The configuration form supports Skype for Business, Zoom, RingCentral and other apps, but not consumer (home) Skype. It never creates, initializes or starts that integration, and its add-in is never set up. As a result, home Skype presence never reaches the Lorrenex lights, and its settings page stays inert. The form should bring home Skype up the same way it does Skype for Business, so that choosing a light reflects home Skype's status. Shutdown code that stops the add-in also expects it to exist.

Right now the form's constructor creates one object per supported app: skypeApp, ringCentralApp, broadsoftApp, zoomApp, pureConnectApp and pureConnectAddIn. It runs each InitializeXxxComponent, and in the app setup block it sets mainConfigureForm and calls Initialize on each app. Once the lights are listed, it calls the per-platform "chosen" methods with the saved SelectedPlatform, starting with SkypeForBusinessPlatformChosen and then ZoomPlatformChosen. There is no home Skype object and no Skype add-in object. The shutdown path calls mainConfigureForm.skypeAddIn.StopAddin() and StopPipeHost(). With nothing constructed, that probably only gets caught and logged inside its try.

I'll follow the Skype for Business pattern rather than inventing a separate startup path. In the constructor I construct skypeApphome and skypeAddIn, and I call InitializeSkypeForHomeComponent next to the business one. In the setup block I give the home app the form and call Initialize once. Initialize localizes its choice arrays in place, so a second call would look up text that is already localized. The add-in only needs the app it forwards to, so I hand it skypeApphome and don't call any Initialize on it. After the lights are listed, I subscribe SkypeForHomeLightSelected to cbxLorrenexDevicesList.SelectedIndexChanged and then call SkypeForHomePlatformChosen. Hooking the handler only at that point probably keeps it from firing while the list is being filled. Until a light is picked, the app's selected-light index stays negative, so light updates must tolerate that.

A test should check several things. Both new objects exist after construction, and the add-in points at the same home app instance. Initialize runs exactly once. The selection handler is attached once, and changing the selected light updates the app's chosen index. When no lights are present, choosing the platform leaves the page's controls disabled.